Grids that lie below zero get a wrong elevation name in the 3D workspace. A horizontal grid at -3000 mm shows as "XY --3000", with two minus signs, and YZ and XZ grids behave the same way. The name should carry exactly one sign, so that it reads "XY -3000" for negative elevations and "XY +3000" for positive ones. That keeps grid labels readable and consistent.

When the grid's normal lines up with an axis, the code picks the elevation from NegativeEnd.Z, X or Y of the first segment. It then builds ElevationName with a format that writes the plane prefix, then a sign chosen from Elevation.Millimeters < 0, then Elevation.Millimeters itself. For a negative value the number brings its own minus sign, so the label doubles it. Positive values print correctly, since the explicit "+" is the only sign.

The fix is to format the magnitude with Math.Abs(Elevation.Millimeters) and leave the sign choice as it is, in all three branches. I could also drop the explicit sign and use a custom numeric format with a forced plus, but that changes how the number itself is formatted, and the three branches stay parallel more easily this way. Zero is not less than zero, so it still gets "+". A test should build a U/V axis pair at z = -3000 and assert that ElevationName equals "XY -3000". A matching positive case probably deserves a look too.